The form's load event handler is named frmArtikLoPaketleri_Load, which is missing a "t" and doesn't match the form's name. It should be renamed to match the ArtikLotPaketleri naming so the code is consistent and easy to search. The behavior must not change.

Right now the Load handler that binds ArtikLotlar to gridControl1 and makes the non-mark columns read-only is called frmArtikLoPaketleri_Load. The name drops the "t" of "Lot", while the namespace ArtikLotPaketleri spells it correctly. Someone searching for the form's handlers by the right spelling won't find it. The handler is private and is wired up in the initialization code with Load += new EventHandler(...). So renaming it means changing the method declaration and that one subscription together. If I miss either, the build breaks, or the form stops running its load logic. I'll keep the body exactly as it is.

There's no cleaner way to do this than a plain rename. Adding an alias or a wrapper would only leave the typo in place. Since the handler is private, callers in other files are probably not affected, but I'll still search the project for the old name to confirm nothing else refers to it. A check should confirm that opening the form still fills the grid and leaves only the mark column, index 2, editable.